Every caller of LocalizationService.Localize has to cast or `as`-convert the result to a string before it can go into a dialog caption, a question, a format string or an exception message. Localize should hand back text directly, so these call sites stay clean and type mistakes show up at compile time.

Today the confirm command reads its caption and question by casting the result of LocalizationService.Localize to string, probably because the method's declared return type is not string. Other callers do the same, some with a hard cast and some with `as string`. A hard cast throws on a non-string value, while `as` silently yields null that then reaches MessageBox.Show. I prefer to make Localize itself return string over adding a second, string-only helper next to it, because a second helper would leave two ways to localize and the casts would linger.

Once the return type changes, this command only needs to drop the two casts. Behaviour stays the same: declining the confirmation still skips the service call. The other callers across the workspace view models get the same cleanup. That includes the code that checks for a leading "@" to detect an unresolved key, which must still work on the returned text. A test should pin down that Localize returns the translated text for a known key and still returns an "@"-prefixed string for an unknown one, so those fallbacks keep working.